When a database query in the insurance-students form fails, the failure is swallowed silently. The user sees an empty grid, or the same students again after marking, and cannot tell a failed query from one that returned no rows. The error should be shown to the user so they know the operation did not work.

Right now consultaDatos runs every statement through da.Fill. That includes the UPDATE that marks students, whose WHERE clause uses clave_unica IN the auxiliary list. On any exception, a bare catch replaces the caller's table with a new empty DataTable, which is why the parameter is passed by ref. Nothing else happens. An empty result and a broken query look identical, and a failed UPDATE only shows up as the reload listing the same students. The cleanest fix sits in consultaDatos itself, since all callers go through it. I catch the Exception and, besides resetting the table, show a MessageBox with caption "ERROR", an error icon and ex.Message under a short Spanish lead-in. I keep the empty-table behaviour so callers still get a usable table. The summary comment and the comment at the UPDATE call need rewording to match.

Tests need care because the MessageBox now blocks. The existing helper that auto-answers the export's Yes prompt should become generic. It should invoke any method, press each open dialog's default button, and collect the captions. The failing-query test should then assert that exactly one "ERROR" dialog appears, that the table is replaced, and that the new table has no columns. The export test should assert only its "ATENCIÓN" question appears, with no error dialog.